When the macOS chart view redraws only part of itself, the chart is laid out to the size of that partial area. It comes out squashed or cropped. A partial redraw should still lay the chart out for the whole view, so its appearance stays correct and consistent.

Right now DrawRect builds the OSXGraphics surface and the AlveTra.Rectangle from dirtyRect.Width and dirtyRect.Height. That rectangle then becomes both graphics.Clip and graphics.VisibleClipBounds. AppKit passes a dirty rect that can be much smaller than the view, for example after a partial invalidation or during scrolling. When that happens the chart logic thinks the whole canvas is that small. It re-lays out the chart at the wrong size and paints it at the origin. The fix is to use Bounds for the width and height instead, so layout always matches the full view. AppKit still clips drawing to the dirty region, so this costs some extra drawing work but gives correct output.

I'm not trying to draw only within the dirty rect using its origin. The chart renderer works in whole-view coordinates, so resizing it per region is the root problem. The doc comment above DrawRect states the current behaviour, so I'm updating it too. The values are cast to int, so fractional bounds get truncated, as they did before. A test or manual check should invalidate a small sub-rect and confirm the chart keeps its full-size layout, with no squashing or shifting.